The Teledyne 7k record parsers decode far more header and payload fields than the rest of the reader ever uses: protocol versions, sequence numbers, packet and total sizes, device and system identifiers, sonar ids, ticket numbers and so on. Each unused field is extra code to read, review and keep correct against the format spec, and it suggests to readers that these values matter to the reader. Please trim these parsers so they expose only the values the reader actually relies on. The input checks and the values that are used must stay exactly as they are.

The parsers here are thin wrappers over spans. NETWORK_FRAME reads eight little-endian fields out of its 36-byte header. DataRecordFrame reads its 64-byte frame, checks the sync pattern at offset 4, and stores about a dozen values. Bathymetry7027 pulls four values from the start of the 7027 payload, and R7502Nak reads a ticket and an error code. Most of these are stored as get-only properties, and as far as I can tell only a handful are consumed anywhere: TotalPackets and TransmissionId for reassembling network packets, Offset, RecordSize, OptionalDataOffset, PacketType and Flags (through HasChecksum) for slicing records, ping_number from 7027, and ErrorCode from the NAK.

No single field is the problem. The parsers have collected every field the spec lists, so anyone reading them has to work out which values matter. Keeping only the used ones makes the dependencies of the reader obvious, and if someone later needs, say, the sequence number, it is a one-line addition at a known offset.

I could mark the unused properties obsolete or leave them with a comment. That still keeps dead reads in the hot path of every record, so I would rather delete them outright. I also want to keep the shape of each constructor: explicit slices at fixed offsets, no shift to a struct-layout or MemoryMarshal approach. That keeps the offsets readable next to the spec, and the fields that remain read from exactly the same positions as before.

The edge cases are all about not changing behaviour by accident. The length guards must stay where they are. NETWORK_FRAME still rejects data shorter than Size. DataRecordFrame still rejects data shorter than its frame, and it still reads offset 4 and throws if the sync pattern is missing, even though that value is never stored. Bathymetry7027 still requires 18 payload bytes, and R7502Nak still requires 24, even though the remaining 7027 read needs fewer. Loosening those checks would quietly accept truncated records that are rejected today, so the thresholds stay as they are. The exception messages stay unchanged too.

Before deleting anything I need to search the whole project for each property I drop: ProtocolVersion, NETWORK_FRAME's Offset, SequenceNumber, PacketSize, TotalSize, TotalRecords, OptionalDataIdentifier, RecordVersion, DeviceId, SystemEnumerator, sonar_id, multi_ping_sequence, number_of_detections and Ticket. Logging, diagnostics, tests or debug dumps may well read some of them. Those call sites have to go or be reworked in the same change, or the build breaks. If a test asserts on, for example, number_of_detections, I will drop that assertion rather than keep the property alive just for the test.

Tests should pin down what survives. Feeding a known network frame and record frame should still give the same TotalPackets, TransmissionId, Offset, RecordSize, OptionalDataOffset, PacketType and HasChecksum. A 7027 payload should still give the same ping_number, and a 7502 payload the same ErrorCode. The rejection paths need coverage too: a buffer one byte short of each threshold, and a record frame with a corrupted sync pattern, must still throw InvalidDataException. Finally, an end-to-end read of a sample 7k file should give the same output as before.